In the sound event server, the local that holds the audible radius is called `baseDistance`, but it is already the final radius (silence distance times the message multiplier). The name misleads anyone reading the hearing check. Rename it so it says what it holds, with no change in behaviour.

In this method the radius is computed once as `definition.SilenceDistance * message.multiplier`. Each player's distance from `message.position` is then compared against it with `<=`, and a player inside the radius gets the message sent and increments `Sent`. The comment right above already calls this value the audible radius. The name `baseDistance` suggests an unscaled figure that still gets adjusted later, which is wrong, because the multiplier is already applied. I'll rename it to `audibleDistance` so the name matches the comment and the check.

Only the declaration and the one comparison use it. The inclusive `<=` bound, the multiplication and the loop stay as they are. This is part of a wider pass that renames misleading locals, and one field, in other classes, and every rename is purely cosmetic. No new test is needed. Existing tests of the hearing radius, including a player exactly at the edge being counted, should still pass unchanged.